When a user boosts the channel and switches the hours option while the request is still running, the success message reports the newly selected hours rather than the hours actually sent. The confirmation should always show the hours that were really boosted, so users aren't misled.

Right now the boost handler sets _boostBusy, then passes _boostHours to Points.BoostAsync. So the request goes out with the value selected at click time. After the await, though, the success text is built from _boostHours again. The field is bound to the option the user can still change while the call is pending, so the message can show a different number from the one actually sent. The existing comment even admits this.

The fix is to read _boostHours once into a local before the await. That local goes to BoostAsync and into the "Canal impulsionado por …h!" message, and the comment should be rewritten to describe the new behavior. I could disable the selector while busy instead, but that touches the markup. It would also still leave the message depending on mutable state. The error path stays as it is. A test should start a boost, change _boostHours before BoostAsync completes, and check that the success message shows the original value.